CheckTileCache runs its own existence check and has a "Not found" error, but the path it receives is meant to exist already. The contract should say so, and the function should only judge whether the existing path holds a tile cache.

Today CheckTileCache first handles the tile package file case. When the path is a directory, it looks for conf.xml at the top or under Layers and reports "No tile cache found in folder" if neither is there. For anything else it reports "Not found:" plus the path. I want the path to exist as a precondition, so that last branch adds nothing. I will drop the Directory.Exists test and let whatever gets past the package check go straight to the conf.xml lookup. I will also update the summary to say the path exists. I prefer stating the precondition over keeping a second existence test, because the caller is the one who knows whether the path exists.

The catch is that a path that doesn't exist, or a file that is not a package, now gets the folder message. The callers probably check existence already, but each one still needs a look. A test should cover three cases: a folder with conf.xml at the top, a folder with Layers/conf.xml, and a folder with neither. The last case should return false with the folder error.